The Crystal Report export class no longer builds cleanly. Its unqualified references to ScheduleJob, ReportConstant and CrystalReportHelper are now ambiguous, or resolve to the wrong type, because other same-named types are visible in this project. Scheduled and alert report exports depend on this class, so the project needs to compile again. The exports must behave exactly as before: same folder and report lookup, same database login for the main report and its subreports, same row-security decision. No runtime behaviour should change.

Today the export class names its types by simple name. The scheduled-job field is ScheduleJob, and so are the parameters of both constructors (the one taking an AlertDetail and the one without). The export routine declares a local `ReportConstant As ReportConstant` and initialises it from `ReportConstant.GetReportConstant()`. The database login goes through `CrystalReportHelper.DoDBLogIn` and `CrystalReportHelper.SetDBLoginForSubReports`. These worked while each simple name matched only one type. Now they probably match a second type too, perhaps from a project-level import or a newly referenced assembly, so the compiler reports them as ambiguous or binds them to the wrong type.

The local ReportConstant needs extra care. The variable has the same name as its type, so in its initializer `ReportConstant.GetReportConstant()` could be read as a call through the variable being declared rather than through the type. Qualifying both the declared type and the shared call as FenreNix.ReportConstant removes that doubt. I leave the variable name alone because later code reads `ReportConstant.UseRowSecurity`. For ScheduleJob I use FenreNix.ScheduleJob in the field and both constructor signatures. For the helper I use CR.CrystalReportHelper at both login calls.

I would rather qualify at each use than add or reorder Imports. An import could easily bring in the same clash again, while a qualified name states which type is meant. Other places that handle these types are being fixed the same way with FenreNix. or Global.FenreNix. prefixes: RSCommon.EmailReport, the history link in ScheduledDocumentsDataSet, ReportRowSecurity, and the other CrystalReportExport. I leave AlertDetail unqualified in this file's constructor for now, but I should check that it still resolves to one type here, because the other export class qualifies it.

No logic changes. Both constructors still read Report, Folder and Role without checks. Both logins still run before any data is read, and the row-security branch still depends on UseRowSecurity. A build is the main check. After that, an export of a report that has subreports, and one alert job export, should produce the same output and schedule-log entries as before.